The property doc comments on BaseAction (Trans, DbName, ZZEventArgs, ZZVIEW_STATUS_CODE) are in Japanese. This is inconsistent with the rest of the codebase and hard for non-Japanese maintainers to read. The property declarations should carry no Japanese-language summaries, and their behaviour should stay as it is.

BaseAction exposes four public properties, Trans, DbName, ZZEventArgs and ZZVIEW_STATUS_CODE. Each one is a plain get/set over a private backing field, and each has a Japanese summary comment: transaction, database name, event (action;code), and screen status. The comments have no effect on behaviour. They only produce IntelliSense and XML doc text that many contributors cannot read.

I'm removing the summaries rather than translating them, because the property names already say most of what the comments did. Translating would also leave a second language-specific thing to maintain. One exception is ZZEventArgs: its "action;code" format is not obvious from the name, so it probably deserves a short English note later. The fields, accessors and defaults stay untouched, so there is nothing to test beyond a clean build. If XML documentation output with missing-comment warnings is enabled, I need to check that it doesn't now break the build. Other files with similar comments probably need the same cleanup.